Several calls to the line-intersection helpers wrap their first argument in an explicit cast to double, even where the value already converts to double or is already a double parameter. These casts are noise and tend to get flagged by style checks. They should go, with the computed intersections and flat-range columns exactly as they are today.

In the block that finds the flat range, startEndx and endEndx come from GetXonLine, called with (double)bottomYChartEdge and (double)topYChartEdge. In GetLeftIntersectionPoint, currentY comes from GetYonLine with (double)leftEdge. leftEdge is declared as a double parameter, so that cast does nothing. The chart edge variables are declared elsewhere. They are probably doubles too, or at least a numeric type that converts implicitly to double. Since the helpers take a double first argument, dropping the cast gives the same converted value as the explicit cast.

I only remove the casts. I leave the arguments, the floor-based mapping to flatRangeStart and the hit-bottom logic alone. Before finishing I still want to confirm the declared types of bottomYChartEdge and topYChartEdge and the GetXonLine and GetYonLine signatures. If another overload took a narrower type, removing the cast could change which overload the compiler picks. There is no behaviour change to test. Existing tests that check flat-range columns and left-edge intersections should pass unchanged.